The locals in PveCardItem have generic names that say nothing about their purpose: `text`, `flag`, `array` and `num`. In `UpdateItem`, `CalDiffValue` and `FlushAlpha` you have to trace every use to learn that a value is the lock label's string, whether the unlock animation has already played, the list of difficulty IDs, a difficulty position, or a shared alpha. Please give these locals descriptive names so the methods read clearly. Behaviour must not change: the same label text, lock animation trigger, difficulty position and alpha values as today.

Each of these methods uses a generic local name for a value with a specific job. In `UpdateItem`, `text` starts empty, gets the "(" + openLv + localized suffix string when the level is locked, and is then assigned to `label.text`. `flag` holds the result of `PVETrialScLockEffect.Instance.IsLockEffectShowed(m_TrialData.infoId, CalDiffValue())`, and `isOpen && !flag` decides whether `OpenLock` starts. `CalDiffValue` splits `m_CopyInfoCfg.degreeID` on commas into `array` and searches it for `copyLevel.degreeID`. It keeps the 1-based index in `num`, which starts at 1, so a missing ID also yields 1. `FlushAlpha` copies `spriteAlpha` into `num` and applies it to five widgets.

I am renaming only: `text` to `labelText`, `flag` to `effectShowed`, `array` to `degreeIds`, `num` to `position` in `CalDiffValue`, and `num` to `alpha` in `FlushAlpha`. Each name states what the value is at the point of use. With `!effectShowed`, the condition reads as "open and the effect hasn't been shown yet," which matches the comment above it. I considered inlining some of these instead, such as passing `spriteAlpha` straight into each assignment or putting the `IsLockEffectShowed` call inside the `if`. A named local keeps the lookup done once and stays easy to inspect in a debugger, so renaming is the smaller and clearer step. I am also leaving `uisprite` in `FlushAlpha` as it is, to keep the scope narrow.

Every reference has to move with its declaration. `text` appears in the else branch and at the `label.text` assignment. `num` in `CalDiffValue` is initialised, assigned in the loop and returned. The `alpha` rename must reach all five widget assignments. None of these names collide with fields I can see, though `label` and `sprite` are fields, so I am avoiding names close to those. Since the locals are method-private, nothing outside the file should be affected. That still depends on the other edits in this change compiling cleanly.

Tests should pin down unchanged behaviour. For a level below `openLv`, the label shows the same composed string. `OpenLock` starts only when the card is open and the effect hasn't been recorded for that `infoId` and position. `CalDiffValue` returns the 1-based index of the matching degree ID, and 1 when nothing matches. After `FlushAlpha`, the lock sprite, label, icon, degree sprite and main sprite all carry `spriteAlpha`.